A new team should start with the money and research points set by its owner's career, not a flat amount. Once that is so, several tests that hard-code the starting balance or point count will break. They need to check amounts relative to the real starting state.

In this file, the login bonus test shifts the saved timestamp by a day. It then runs through the notice and the bonus screens and asserts that GetPoint() equals exactly 2. That only holds while a fresh team starts with zero research points. Once the starting points come from the owner's career (the career test expects 100, 300 or 50), the bonus still adds 2 but the total will not be 2. So I read GetPoint() before the day shift and assert the old value plus 2. The medal check stays as an absolute 10, since nothing suggests medals depend on the career.

The same thing happens wherever a starting amount of 100000 money is hard-coded. The shop, build, factory-lot, license and race-prize tests should capture the balance first and assert the difference. The second-team case should compare against the career's money_. EvolveWindow calls AddResearch(points) and assumes a zero start, so it should add only the gap up to the target. The team-creation test should pin down that each career gets its own money and points.